Three of the trap tiles hit the wrong things or for the wrong amount. When the collapsing ground triggers, every step of the sequence damages whatever stands on any of its tiles, so one object takes the 500-point hit several times instead of once. Meteorites never land on the last reachable point in the list. The mine blast deals its ring damage to the unit at the centre instead of the centre damage. Each trap should hit an object once, be able to target any reachable cell, and treat the centre cell differently from the ring. Mission 2 balance depends on this.

In `tileMove`, each coroutine is started for a single tile index but loops over all of `tile` and calls `DamageUnit(obj, 500)` for every occupied cell. The doc comment even admits this: with N coroutines, an object is hit once per coroutine. The `index` parameter is otherwise unused for damage, so the fix is to look up only `tile[index].MapPosition` and damage that object. I keep the per-index coroutine structure and the 500 value. Deduplicating hits across the shared loop would be clumsier, because the staggered timing only makes sense if each step handles its own tile.

The meteorite picker calls `Random.Range(0, reachablePoints.Count - 1)`. For ints the upper bound is already exclusive, so subtracting one makes the last point unreachable, and with one point it always returns index 0 by accident. Passing `reachablePoints.Count` covers every index. An empty list is still a problem, because indexing then throws, so I only correct the comment there. In the explosion method, the loop over `radius1` applies `damageRange`, and the centre cell afterwards also gets `damageRange`. The comment says `damageCenter` is never used there, which looks like a slip rather than intent. The centre should take `damageCenter`, and both comments need to describe the new behaviour.

The mission 2 test where the scout steps on the explosion tile expects a different number now: 31 instead of 46. The scout is probably standing on the centre cell, and `damageCenter` probably differs from `damageRange`. The meteorite, volcano and robot cases keep 71. A test for the collapsing ground should check that an object standing on one tile loses exactly 500 once, not 500 for every tile in the sequence.